Several public properties on the core services use names with a leading underscore, such as the POI entity list on the trail service and the download item and file lists on the offline map service. That style looks like a private field and breaks the usual C# naming convention for public members. These properties should have conventional public names so the service API reads clearly. Behaviour must not change.

In TrailService, the cached list of POI entities is exposed as a public auto-property named `_LocalPOIEntity`. `GetPOIEntityItemsAsync` loads it from `AppService.Database.GetAllPOIEntityAsync()` when it is null or empty and returns it. `PinsLoaded` reports true only when it is non-null and non-empty. The name is singular even though the property holds a list, and the underscore suggests a backing field. I'm renaming it to `LocalPOIEntities` and keeping it a public property. Making it private would be the tidier choice, but other code may read or set it directly, so I'm only changing the name and leaving the accessibility and the caching logic exactly as they are.

I'm doing the same cleanup in OfflineMapService, where `_items` becomes `Items` and `_FilesToDownload` becomes `FilesToDownload`, and in the `IOfflineMapService` interface member. Every use inside the services has to follow the rename. Any view models, bindings or XAML paths that refer to the old names still need a search, because a binding path would fail silently at runtime rather than break the build. A test should check that `PinsLoaded` is false before the first load and true after `GetPOIEntityItemsAsync` returns a non-empty list.